The receipt voucher's bill lookups are tied to the sales side. They always list sale bills, and for "RG" rows they always list sale returns. That works for receipts. It stops a related payment voucher from reusing the same form, because a payment voucher needs purchase bills and purchase returns. The bill-selection grid should list whichever side of bills the voucher settles, so both voucher kinds can share this code without duplicating it.

In the grid's cell handler, the bill lister opens through `xtraBillLister.xShow`. The first case passes `BILLTYPE.SALES`, and the "RG" case passes `BILLTYPE.SALES_RETURN`. Both are hard-coded. The other arguments are the selected bill ids, the typed text, the party id from `TXT_PARTY.Tag` and the cheque amount, and they are not tied to a side. The hard-coded type is the only thing that fixes this code to receipts. The Enter handler on `TXT_BILLNO` has the same literal `SALES`.

Overriding the handlers in a derived payment form would copy a lot of grid logic. I would rather make the side a property of the form instance. The form will get protected `BillSide` and `BillReturnSide` fields, defaulting to `SALES` and `SALES_RETURN`. It will also get the number ranges "200 AND 299", "400 AND 499" and "700 AND 799" for the queries. The payment voucher (xtraPaymentDetail) then sets the purchase side. Every literal `BILLTYPE` argument in the cell handler and in the bill-number handler gets replaced with these fields, so no lookup stays on sales. The defaults keep receipt behaviour unchanged.

Edge cases: the empty-table message and the Nothing result must still send the cursor back to the type column. Nothing about that flow changes. I still need to check that the payment form actually assigns purchase types before the grid is used, and that the range strings are used in the SQL rather than left as unused fields. A test should open the lister for a normal row and for an "RG" row on both forms. It should assert that the receipt form asks for sale bills and sale returns, and the payment form asks for purchase bills and purchase returns.